The need and activity code is full of redundant explicit casts, such as (float) around values that are already divided by a float literal. They clutter long expressions like the comfort decrease while reading a book. I want them gone across the AI activities, with behaviour left exactly the same.

In ACReadBook, each tick of the reading loop lowers Comfort by the game-time delta times 1f over the comfort definition's moodBufferRegenTime.durationMinutes, divided by 60. The (float) wrapped around that lookup adds nothing. The numerator is the float literal 1f, so the division is done in float when durationMinutes has an integer or float type. Dropping the cast only makes an already long line easier to read. I leave the rate formula and the `as AgentNeedWithRegenDefinition` lookup as they are, rather than pulling out a local variable or reworking the expression, so the cleanup stays purely cosmetic.

The same cleanup also covers sleeping, fainting, social interaction, cooling down, animal eating and caravan store code. In each of those places the cast is redundant in the same way, or already matches the target type. Edge cases keep their current behaviour. A zero duration still divides a float by zero, and a failed `as` still yields null, just as today. A test should pin down that the Comfort decrease for one tick is still exactly delta / durationMinutes / 60.